Employees without a usable phone number should be skipped on export, with the existing "does not have a phonenumber" message. Today a "0" placeholder gets through, and a phone number stored as a non-string value is wrongly treated as missing.

The skip check tests data["PhoneNr"] == null or IsNullOrWhiteSpace on data["PhoneNr"] as string, and phoneNr is read the same way. The "as string" cast gives null for any non-string value, such as a number or DBNull, so a numeric phone column counts as missing. A literal "0" is a non-empty string, so it passes as a real number. The userName line just above already treats "" and "0" as no phone, so the two checks disagree.

I'll base both the check and phoneNr on ToString(). The ?. makes a null go to IsNullOrWhiteSpace, and the || short-circuits, so the later data["PhoneNr"].ToString() calls never run on null. Then "0" is also skipped. The existing test that expected a null-phone employee to get the 1002000000 user name has to give that employee a real number instead. A new test should assert that a null-phone employee is skipped with the exact message.